The ledger report dialog for the account/partner printout no longer builds. It selects its report type with a name the report-type enumeration no longer has, and several of its field types rely on short names that no longer resolve, such as the table adapters and the custom combo box. The dialog should compile again and register as the ledger account-partner sheet report. That way printing, and whatever is keyed by report type, finds the right entry.

The constructor currently assigns mReportType = ReportTypes.Value.LedgerAccountPartner, and the designer fields name AccountPartnerPrintDataSetTableAdapters.TaxYearTableAdapter, AccountPartnerPrintDataSetTableAdapters.CurrencyTableAdapter and Custom.CComboBox by partial names. The sibling dialogs in RalbeRio.Ledger.UI.Reports are being moved to read report types from RalbeRio.Report.ReportTypes under new names such as LedgerAccountSummary, LedgerAccountSheet and LedgerPartnerSheet. This one becomes LedgerAccountPartnerSheet. Partial names like Custom.* or FooDataSetTableAdapters.* only resolve through the enclosing namespace chain or imports, so they are fragile. I fully qualify them as RalbeRio.Ledger.Reports.AccountPartnerPrintDataSetTableAdapters and Jalsanex.Custom.CComboBox, which matches what the other dialogs now do.

I add the same two using aliases at the top that the sibling files get, TaxYear for RalbeRio.Firm.TaxYear and ReportTypes for RalbeRio.Report.ReportTypes. That keeps the short ReportTypes.Value.* form unambiguous without spelling the namespace out at each use. I need to check whether anything else in the file names TaxYear or other moved types by short name. The designer-generated InitializeComponent should also agree with the qualified field types. LedgerLayerRadioGroup is probably worth a look too, since another dialog now news it up from RalbeRio.Ledger.UI and no longer from the Reports namespace. A test or smoke check should confirm that the dialog builds and that its mReportType equals LedgerAccountPartnerSheet.